Nothing in the tests checks what happens when the father walks into the demo's end zone. The zone should show the hidden demo notice at full opacity and then fade it out completely. That notice is the player's only cue that the demo is over, so a regression would go unnoticed.

The demo-terms tests cover accepting the demo and the "WRONG CODE." message, but not the `gotoLevelDemo` zone. That component probably finds the `demoText` Text in its Start. When something named DadWalk3 enters its trigger, it probably enables the text and fades it with the canvas renderer's alpha. I still need to confirm how it finds the father and the text before I write the assertions.

The test builds a disabled `demoText`, places `gotoLevelDemo` on an "end" object and gives DadWalk3 a BoxCollider so it has a Collider to pass in. It steps one frame so Start runs. I deliver OnTriggerEnter through SendMessage rather than relying on physics contacts, which the harness probably does not simulate; the other suites trigger zones the same way. Right after entry I check that the text is enabled and its alpha is exactly 1. The notice must start fully visible, not already partway through a fade. Then I run a bit over eight seconds of game time and check that the alpha has reached 0.